The account page test for the head-dress entry only checks that the head-dress screen opens. It then changes the icon by calling the proxy directly, so the real flow of picking an icon and confirming it is never tested. The test should go through that flow the way a user would. It should check that the chosen icon is saved, that a success toast appears, and that the edit panel shows the new head image.

Right now the test clicks edit and then the head-dress button, and asserts that UIManager has the HeadDress UI loaded. After that it skips the screen and calls ProxyPlayer.Instance.UpdateUserIcon("3") itself. It then asserts that Player.Icon and CurrentUserInfo.UserIconId are "3". So the selection buttons, the ok button and the refresh of the edit panel are never exercised. A wiring bug in the head-dress screen would still let the test pass.

I'll rewrite the test to drive the screen through Do. It clicks the item under DefaultHeadView/Mask/Container/2/_btn, which should be icon "3", then clicks _okBtn and waits. After that I assert three things. Player.Icon is "3". AndroidDevice.Lines contains the "[Android] MakeToast 修改成功" line. The sprite on Edit + "_headDisplayer/_headImg" is named "head_3". The explicit GetLoadedUI check can go, because the clicks fail if the screen never opens. The UserIconId check can also go, because the visible sprite is what matters. The test gets a new name to match what it now checks.